The choice-building loop in DryChoice uses a cryptic one- or two-letter loop variable (`cb`) for each choice. That makes the code harder to read and maintain. Give it a descriptive name, consistent with similar cleanup across other UI scripts, without changing any behaviour.

Right now the loop that builds choice labels iterates `choices` with a variable called `cb`. It reads `cb.ChoiceName` for the label text and captures `cb` in the button's onClick delegate, which passes it to `ChoiceSelected` along with the rect. The name tells a reader nothing about what the element is. It is probably a leftover abbreviation of some earlier type name. I'm renaming it to `choice`, which says what it holds. I'm doing the same kind of renames elsewhere: `l` becomes `info` in CityMap, `c` becomes `closing` in DryInventory, and `t` becomes `parts` in ObjectPreview.

The one thing to get right is the closure. Because this is a foreach, each iteration's `choice` is captured separately by the delegate, just as `cb` was. So a rename alone keeps every button bound to its own choice. No new local copy is needed. Both uses inside the loop body have to change together, and `choice` must not shadow any field or parameter in the method. This is a pure rename, so I'm adding no new tests. A smoke check that each button still selects the choice matching its label is enough.